Child goal data is stored in a flat file directly under XmlData, apart from the rest of the goal storage. It should live with the goal data in a Goal subfolder as ChildGoal.xml. Every view that reads or writes child goals must use that same location, or they stop seeing each other's data.

This view reads child goals through a FileStream opened with OpenOrCreate on XmlData/ChildGoalList.xml. An empty or malformed file falls into the inner catch, which leaves list_ChildGoal empty. When saving, the view reopens the same literal path with FileMode.Create, which truncates the file, and serializes the whole list again. The path appears as a literal in both places, so I will point both the load and the save at XmlData/Goal/ChildGoal.xml. The other view is switching to an xmlChildGoalPath variable, so I have to check that it resolves to this same file. A shared constant would make the intent clearer, but for now I am keeping the literal here and only changing the string.

There are edge cases. OpenOrCreate creates the file but not a missing XmlData/Goal directory, so the load probably throws unless something makes the folder first. That still needs a look. Existing ChildGoalList.xml data will not be picked up. Also, the other view's OpenOrCreate write does not truncate, so a shorter write leaves stale trailing bytes in the file. A test should save goals from one view and read them back from the other, and it should cover a fresh install where the directory does not exist yet.